The helper and pair-tracking code in the socks mini-game is hard to read. Parameters and locals have cryptic or leftover names: `nn`, `allb`, `_clips`, `_length`, `_gui`, `v`. The coroutine that waits for the helper's voice-over is called `WaitAndStartPaddleDig`, which has nothing to do with this game. Readers have to guess what each name means, and the naming differs from the sibling game scripts that share the same helper flow. Rename these so each name says what it holds or does. Game behaviour, timing and audio selection must not change.

Today `PairCompleted(int nn)` increments `progres`, marks `bb[nn]`, plays a random clip, and then scans all ten entries of `bb` into a flag `allb` to decide whether to call `CompleteGame`. `ShowHelper` gathers clip 0 and sums its length. It hands that length to `GUIManager.Instance.ShowHelper` through a cached `_gui` local, then starts `WaitAndStartPaddleDig`, which waits the given time and calls `StartGame`. `GetClips` and `GetLength` use `_clips` and `v`. The underscore-prefixed locals look like fields, and the "PaddleDig" name seems to come from another game. Nothing here explains the names.

I'm doing this as a pure rename. `nn` becomes `numPair`, and the doc comment follows it. `allb` becomes `allPaired`, `_clips` becomes `clips`, `_length` becomes `time`, `v` becomes `clip`, and the coroutine becomes `WaitAndStartGame`, because it waits and then starts the game. I'm dropping the `_gui` local and calling `GUIManager.Instance` twice, which matches how the other game scripts write it. The coroutine is private to this class, but I'll probably search for any string-based `StartCoroutine` or `Invoke` call that names it. The sibling `GameToyRoom` gets the same `WaitAndStartGame` name. `GameClean`'s copy only waits and never calls `StartGame`, so naming it `WaitAndStartGame` would be misleading, and it becomes `WaitForHelper`.

I'm deliberately not touching `progres`, `bb`, or the `PlayRandom` weighting. Repeated pair indices still bump `progres` without affecting completion, and the doc comment keeps saying so. There's no logic to test beyond the existing behaviour. A quick check should confirm that completing all ten distinct pairs still triggers `CompleteGame` once, and that the game starts after the helper clip's length.